In the invoicing, receipt and transactions branch of the order serialization, the loop over a table's rows uses a counter named `tabCount`. That name suggests a table count, but the value is the row index. It also ends up as the R number in the `&T{i}R{n}[]=` keys. The misleading name makes this encoding hard to read and easy to get wrong. Please rename it so the code says what it means, with no change in output.

In this branch, `i` walks over `dataset1.Tables`. For each table, `tabCount` runs from 0 to `rowCount - 1` over `dt1.Rows`. It is used three times: as the loop bound check, to fetch `dt1.Rows[tabCount].ItemArray`, and as the R part of the key formatted as `&T{0}R{1}[]=`. So it is purely a row index, and the name `tabCount` wrongly suggests it counts tables. I will rename it to `row` in the local declaration and at all three uses. That keeps it next to `rowCount` and `colCount` and makes the T/R pairing in the key self-explanatory.

This is a pure rename. The loop bounds, the encoding of column names, the decimal-comma replacement and the key format all stay the same, so the bytes sent must be identical. The new name must not collide with any other `row` in that scope, which needs a quick check. A regression test should serialize a dataset with at least two tables and several rows each. It should then assert that the encoded output, in particular the `&T{i}R{row}[]=` keys, matches what the code produced before.